The warehouse management code is full of explicit casts that add nothing. Every column read goes through a cast of the reader to DatabaseLibrary.IDataRecordEx before calling GetString, GetInt32, GetBoolean and so on. The Anschrift construction also casts null to a history type. These long repeated prefixes make the load routine and the "warehouse still in use" messages hard to read and review. I want them gone, here and in the similar reader and parameter code elsewhere. Behaviour must stay exactly the same: the same values loaded and the same messages produced.

Today the routine that builds the "still in use" text for a warehouse reads three result sets: articles with stock or planning, documents using the warehouse, and production orders using it in a position. Each read casts Reader to DatabaseLibrary.IDataRecordEx before calling a named-column getter. The load routine does the same for every field, from eTyp and aNummer through bArchiv, including GetNullsafeInt for PersIDSachbearbeiter and GetZephirDate for AngelegtAm. The result is correct but noisy. Each line is mostly cast syntax, and the column name and target field are hard to pick out.

The casts are probably redundant because the reader is obtained as an extended data reader. In the other files I am touching, the readers are declared as IDataReaderEx, and named getters like GetInt32("Sendung3ID") and GetNullsafeDecimal("Menge") will be called on them directly. If the Reader in this file has that type too, the named-column methods resolve without any cast. The string-argument overloads are distinct from the integer-ordinal ones on IDataRecord, so overload resolution should not change. I still need to confirm the declared type of Reader in both methods before dropping the casts. If it were a plain IDataReader, the cast would be doing real work.

The null passed to the Anschrift constructor is the one place where the cast could matter. A typed null only earns its keep when there are several two-argument constructors whose second parameter is a reference type. I need to look at Anschrift's constructors. If there is exactly one that fits an int plus a nullable reference, a bare null binds the same way. If there is more than one, the call becomes ambiguous and the cast has to stay.

I prefer removing the casts outright over alternatives the code might suggest. One would be a local variable of type IDataRecordEx, cast once. That keeps an extra name and still implies the reader's own type is insufficient, which it probably isn't. Another would be adding helper wrappers, but that is new surface for no gain. Plain calls on Reader match how the other readers in the project will read after the same cleanup. There, (object) casts on Parameter arguments and on Sprachtools.Translate arguments go away. A (BelegTyp)0 becomes a literal 0, which C# converts implicitly to any enum.

Edge cases are mostly about behaviour staying put. The format arguments to Sprachtools.Translate are still built into an explicit object array, so boxing and ordering are unchanged. The document line still concatenates BelegTypKurzzeichen of the cast BelegTyp with the belegnummer text. That cast to BelegTyp stays, because it converts an int to an enum and is not redundant. The exception for an unknown lagerID, the row-locker creation and the LagerBereiche query are untouched.

Since this is purely syntactic, the main check is that the project compiles without new ambiguity errors, especially at the Anschrift call. A test should pin down that loading a warehouse fills every field, bezeichnung, Lagersperre, Archiviert, AngelegtAm and the rest, with the same values as before. It should also check that the usage check produces identical message text for an article with stock, a document and a production order position. Existing tests around deleting a warehouse probably already cover the message path. I will run them.